The USB-stick helper in the library edit tests makes two symlinks, /hard disk and /Hard Disk, because it assumes Mono finds paths only in their exact case. A preloaded path mapping now resolves \Hard Disk to /hard disk, so the second link is clutter. The helper should make only the one link it needs, and undo only what it made.

Today `Usb` loops over "/hard disk" and "/Hard Disk". For each one that is missing it runs `ln -s`: the lowercase name points at `dev.Folder("usb")` and the capitalised name points at "/hard disk". It records each link it makes in a list so that undo can `rm` them. The comment explains why: the code under test uses both \Hard Disk and \hard disk, and Mono matches names only in their exact case. The test still builds `dir` as @"\Hard Disk\" + name and deletes @"\Hard Disk\Rennoro3db2.DB", so it relies on the mapping to translate those to /hard disk. That mapping is probably set up elsewhere, and I should confirm it is active for the test run.

I'll drop the list and use one boolean that records whether /hard disk was missing. If it was, I create the single link to the usb folder, and undo removes it only in that case. That way a machine that really has /hard disk keeps it untouched. The comment needs rewriting to match. A test should confirm that the directory created through the \Hard Disk path lands in the usb folder, and that undo leaves no link behind.